The public method `UpdateCurrentRoundRelault` on the main singleton controller has a misspelled name. It is awkward to find, search for and call. It should be named `UpdateCurrentRoundResult`, and every caller, test and comment should use the corrected name, with no change in behaviour.

`UpdateCurrentRoundRelault` is the method that recomputes the current round's result after the result window's mini-games may have changed it. When `_updateModel` is set, it first undoes the season rollover that `UpdateChampionships` performed and restores the old championship. "Relault" is a typo for "Result". The name is public, so it spreads. The game result window calls it through `MonoSingleton<MainSingletonController>.Instance`, several tests call it directly, and two comments in this class refer to it by the wrong spelling. I'm doing a straight rename rather than leaving a forwarding alias under the old name. Nothing external needs the misspelling, and keeping both names would only let the typo linger.

Alongside the method I need to update the caller in the result window, the test call sites, and the comments near the `IsFinished` check and where `OldChampionship` is cleared. Since the rename is purely mechanical, the existing tests serve as the check. They should compile against the new name and keep asserting the same money, news and cup-round outcomes. I'll also search the project for any other uses of the old spelling, such as other callers or serialized UI event bindings that reference the method by name.